The save panel script uses one-letter names that hide what the values are for. In the update polling loop, t and f stand for a running timer and a 0.15-second polling interval. In the two read handlers, d is the file path that the validity check fills in. Anyone reading or changing this panel has to work out what each letter means from context. These fields and locals should get names that say what they hold. Behaviour must stay exactly the same, and the naming should match the sibling save-slot and level-loader scripts that are being tidied up alongside.

Today SavePanelScript keeps two private floats, t and f. Update adds Time.deltaTime to t. Once t exceeds f, which is 0.15, it refreshes LevelName.text and colours the autosave toggle text red or green, then subtracts f from t so the leftover time carries over and the period doesn't drift. readautosave and readoldfile each declare a string d and pass it as the out argument of SaveLevelSystemPlugin.IsSavedFileValid. Neither uses d afterwards; they only branch on the return value before calling ReadObjects. The logic has no bug. The problem is naming: t, f and d say nothing about their roles.

I'm renaming t to timer and f to Frequency, and d to SavedFilePath in both read methods. I'm also updating the comment in Update so it refers to Frequency. These names match what is being done in the slot-stat script (SavedFilePath) and in LevelLoader (timer), so the same concept gets the same name across the save UI. Strictly, Frequency is a period, not a frequency, so Interval would be more precise. I'm keeping Frequency anyway because it reads clearly next to "polls every 0.15 s". I'm also not dropping the unused out variable by using a discard. Naming it documents what IsSavedFileValid hands back, and the slot-stat script does use that value to read a file's last write time.

There are edge cases to keep intact. The strict comparison timer > Frequency must not change. The subtract-rather-than-reset behaviour must also stay, because it is what prevents drift. readoldfile keeps using SceneManager.GetActiveScene().name rather than GetCurrentLevelName, and I'm not touching that. Both fields are private, so no serialized inspector data depends on their names and nothing outside the class can reference them. The local renames are fully contained in their methods.

A test should pin down that behaviour is unchanged. After accumulating slightly more than 0.15 s of deltaTime, Update should refresh the label and toggle colour exactly once and leave the remainder in the timer. Both read methods should call ReadObjects only when IsSavedFileValid returns true. The project should also still compile cleanly.